The mimic room bagman no longer compiles against the current game API. Three game-mode checks compare CAS.GameMode to the old SavePoint.GameMode.StoryMode values. The Angel's Thirst pickup spawn also calls _EntityMaster_AddItem with only an ID, an item type and a position, which the current overloads do not accept. The room has to build again and behave exactly as before. Only story mode should load the burned past background, run the living-puzzle goal check and drop the Zhamla crown chest. Other modes keep the rogue-like background and skip the story-only logic.

The bagman checks the game mode in three places. OnAdd picks the burned Time Temple background in story mode and the Tai Ming mimic background otherwise. Update runs the living-puzzle goal check, but only when the block exists, no battle is on, _Story_MimicPuzzleCompleted is not set and the game is in story mode. After the battle, the chest spawned at the enemy's position gets the Zhamla crown drop and its flag only in story mode. All three read SavePoint.GameMode.StoryMode, once with the SoG prefix and twice without. The game mode now lives in StateMaster.GameModes, with Story as the story value. I'll switch all three to StateMaster.GameModes.Story. That is a rename only, so the branching stays the same.

The other break is the Angel's Thirst pickup at (320, 10088). The current _EntityMaster_AddItem probably has no short form taking just an ID, type and position. I'll pass the remaining arguments explicitly: 0f, 1 and Vector2.Zero. From the call alone I can't be sure what each parameter means. I read them as a zero height or rotation, a count or layer of 1, and a zero velocity, which is probably the neutral "just drop it here" choice, but I still need to check them against the overload. I'd rather make the call explicit than add a helper overload just for this one spot.

I'll leave the other calls in this file alone. The chest spawn through _EntityMaster_AddDynamicEnvironment already passes its angle and count, and nothing in this work tells me it has changed. To test it, I'd start the room in story mode and check three things: the burned background loads, pushing the block onto (524, 10148) solves the puzzle once, and the chest holds the crown. In a non-story mode, the rogue-like background should load and the goal check should never fire. The pickup should still appear where it did before and not drift.